The XHTML analyzer crashes with a null reference when an element's first child span has no id attribute. Such markup is valid, so it should be analyzed normally. The style value should still be captured, and the navigation ID should be left unset when there is no id.

For each matched element, the analyzer collects the child spans through this.dom.GetChildElements. When there is at least one, it sets se.Value from getStyleValue on the first span. It then reads Attribute("id").Value on that same span. XElement.Attribute returns null when the attribute is missing, so a span without an id throws, and the whole analysis aborts. I don't want to skip the element or wrap it in a try/catch. The style value is still useful, and only the navigation ID is optional.

The fix is to fetch the attribute, keep it in a local, and assign se.NaviID only when it is non-null. NaviID then keeps whatever default it already has. Downstream consumers of NaviID probably need a look to confirm they tolerate that default. A test should feed markup whose first span lacks an id and check two things: the analysis completes with se.Value populated, and when the id is present NaviID still matches it.